Some users want the program's Excel exports, such as the taxpayer export from the print menu, to come out as CSV files instead. Today there is no way to ask for that. It should be switchable from DaP.ini with an "ano" setting, like the other yes/no options, and it should be read when the program starts.

At startup this code reads the header parameters through VYB_PARAM into global booleans. Each one lower-cases the value and compares it with "ano", as for UhradyIba6 and EvidobyvTest. There is nothing yet that records whether the Excel exports should go through CSV. So I add one more global, GExcelCezCsv, filled from the EXCELCEZCSV key in exactly the same way, next to the others. I don't add a separate config path: the pattern is case-insensitive on the value, and a missing key leaves the flag false. The export code in the print library probably still needs a look so it branches on this global and writes the select with a header line to a .csv that is handed to the program that opens it.

A test should append EXCELCEZCSV=ano to DaP.ini and log in again, since the value is read only at start. It should then run the taxpayer export from the print window and check that Poplatnici.csv begins with the expected column header and appears in the ShellExecute record. Finally it should restore the ini file.